In the cleanup result popup, the callback that runs when the result animation signals has a cryptic name, `dpy`. Anyone reading the win sequence can't tell what it does without tracing it. The callback should get a name that says what it responds to, so the flow is easy to follow and maintain.

Right now `CleanupResultPopup` rewinds `resultAnim` and calls `PlayEx(dpy)`. `dpy(string s)` only calls `SetView()`, which starts the rest of the result sequence. The name `dpy` is unclear. The comment above the call has to explain what it is, which is a sign the name isn't doing its job. I'll rename it to `OnResultAnimEnd`, which reads as an event handler for the animation signal. The signature stays `(string s)` so it still fits whatever delegate `PlayEx` expects. The body is unchanged, so behaviour stays the same.

The comment should name the new method so it doesn't go stale. `ColoResultPopup` has the same problem with its timer callback `clo`, and I'm renaming that to `OnCloseTimer` in the same pass. Both methods are private, so outside callers can't break. Still, I should search for reflection- or string-based references to `dpy`, such as message names sent by the animation. For a check, the win path should still reach `SetView` after the animation signals.